When a header cell is converted and it has both a custom style and a height, the height is glued on with only a space, as in "color: red height: 40px". That makes the CSS invalid, so the height is lost. The height should become a separate declaration, with a "; " between it and the existing style unless the style already ends with one.

Right now the header cell conversion copies the widget's CustomStyle and then, whenever the cell's Height is non-null, appends " height: " plus the value. If the existing style doesn't end in a semicolon, the height merges into the previous declaration and the browser drops it. The data-cell conversion in the other file has the same flaw: it joins width and height with "; " but puts no separator in front of that joined text. Both need the same fix.

I'll decide on the separator from the current style. I'll use "; " when the style is non-empty and its TrimEnd does not end with ";". Otherwise, meaning it is empty, null, or already ends with ";" (possibly with trailing spaces), I'll keep the plain space. That avoids ";;" and keeps output unchanged for cells with no style. An empty but non-null Height should still append "height: ", as the existing comment says. Tests should pin down these cases: null style, a style without a ";", a style ending in ";", a style ending in "; " with trailing whitespace, and an empty Height.